Reading a HID device's product name, manufacturer name or serial number can return garbage or read past the end of the buffer when the device reports a string that uses the full available length. In that case there is no terminating NUL in the data. Such strings should come back exactly as the device reports them, with nothing extra on the end. These strings identify devices, so corrupted values cause problems.

Right now each of the three lookups allocates 126 bytes with Marshal.AllocHGlobal. It passes that size to HidD_GetProductString, HidD_GetManufacturerString or HidD_GetSerialNumberString and then converts the result with Marshal.PtrToStringAuto. The existing comment notes that the strings are UTF-16, so 126 bytes hold at most 63 characters, and that PtrToStringAuto stops at the first NUL. It does not cover the case where the device returns a string that fills all 126 bytes. Then there is probably no NUL inside the buffer, and PtrToStringAuto keeps reading into whatever memory lies beyond the allocation. AllocHGlobal does not zero memory, so nothing in the buffer is guaranteed to stop it.

My fix is to allocate 128 bytes and write a zero Int16 at offset 126 before each call. I still tell the HID call the size is 126, so the device can never overwrite that final terminator. A full-length string then ends cleanly, and shorter strings still stop at their own NUL. I could instead pass the length to PtrToStringUni and trim at the first NUL. Adding a terminator keeps the existing PtrToStringAuto calls unchanged and fits in a small edit. The same change goes into all three methods, and I'll update the comment to explain the extra two bytes. A test should pin down that a 63-character string comes back at exactly 63 characters and that shorter strings are unaffected.